Two image-loading blocks call File.Exists on the photo path and then discard the result, so the call does nothing. It misleads readers into thinking the file is checked. Clean this up without changing how a missing or unreadable photo is handled.

In both places, one filling zdjeciePictureBox and one filling NAZdjeciePictureBox, the code clears the picture box and builds the path from Konfiguracja.ImgPath and zdjecie. It then calls File.Exists(path) as a bare statement and never reads what it returns. Image.FromFile(path) comes next inside the same try. A missing or unreadable file already throws there, and the comment says the catch leaves the box empty and imageLoad false, which blocks OK. The stray check costs an extra filesystem call and suggests a guard that isn't there.

I could turn it into a real guard that sets imageLoad false when the file is absent. But the exception path already covers both missing and unreadable files in one place, and adding a branch would duplicate that logic. So I simply drop both calls. Behaviour stays the same. A test should confirm that a missing file still leaves the image null and imageLoad false, and that an existing file still loads.